The code that builds an error brick, the one that shows an exception's message and stack trace, no longer compiles. The brick's render object seems to be typed more generally now, and `SetValue` takes an extra argument. The error brick should build again and show the same text.

The method creates a `TextBrick`, gives it a fresh `RenderValue` as its `RenderObject`, and wraps that in a `RenderValueFragment`. It then sets the value to the exception message, a blank line, and the stack trace. The build breaks because `RenderObject` now probably has a base type. `RenderValueFragment` wants a `RenderValue`, and `SetValue` is not reachable through the base type. `SetValue` also probably needs a third parameter now.

I could keep the `RenderValue` in a typed local before assigning it. The least disruptive fix, though, is to cast `RenderObject` back to `RenderValue` at the two places that need it. The cast cannot fail, because the object was created as a `RenderValue` a few lines earlier. For the new third argument I pass `string.Empty`, because no format applies to this raw text. Other callers of `SetValue` and `RenderValueFragment` elsewhere still need a look. A test should throw inside rendering and check that the brick text equals the message, then "\r\n\r\n", then the stack trace.